When a project with multiple ECUs or multiple configurations is loaded into the settings window, its input files come out wrong: the ECU extract list, the list of extracts to create, and sometimes the definition file (the MECU or IMC file) are empty, even though the project file names them. A saved multi-config project should reopen with the same ECU type, the same input files and the same definition file it was saved with. Otherwise the user has to enter them again, and update or apply works on an incomplete project.

The loader reads the input node in this order. It collects the ECUEX entries, resolving each one against the project folder, and fills ECUEXs and ECUEXsToCreate. Only after that does it read the MECU and IMC texts, store the resolved path in Mecu or Imc, and set EcuTypeValue to MultiEcu, MulitConfig or Single. In the settings window, switching the ECU type clears the input files and the definition file. So setting the type last can erase what was just loaded. The Mecu or Imc path is set just before the type, so it is probably lost as well.

The fix is to decide the ECU type first and only then fill in everything the type change would clear. I still read both texts up front and keep the same precedence: a non-empty MECU means MultiEcu, otherwise a non-empty IMC means MulitConfig, otherwise Single. Next I set the Mecu or Imc path, then the extracts. I would rather not suppress the clearing, because that clearing is the right behaviour when a user switches the type by hand. The reading order is the simpler place to fix it, and a short comment there will explain the order. Everything after that stays as it is, including the pkg mode and OrderExtractsForGeneratingIdentities.

A test should load a multi-config project into the settings window and check that the ECU type, the IMC path and the ECUEX list all survive. The same goes for MECU, and Single must still result when neither is present. Related code probably still needs a look too. The update step should put the named definition file into the system folder, and the definition window's add and remove buttons should be usable in a full create-and-apply test.